There is no end-to-end check of the workflow where a robot user attaches the active toolpath, plays it, and records the previous moves as a saved simulation. Without such a check, that path can break without anyone noticing. It should be covered: the saved simulation must exist, contain the toolpath's motion, and be linked to the toolpath in the project's toolpath–simulation map.

The robot test suite already drives the host through HostRun with a fake project, and tests such as UnloadButtonUnloadsTheRobot click remote buttons. None of them exercises attach, play and record-previous-moves together. The fake host project declares "toolpath tp1 active" but nothing beyond that. The simulation path needs an ID, a simulation file the host plays, a computed flag and an empty simulation_issues list. So I have to extend the scripted answers in HostRun with "ID = 11", "simulation = <Folder>/tp1.points", "parameter computed = 1" and "parameter size(simulation_issues()) = 0". Otherwise the attach step probably has nothing to load.

In the test I write tp1.points into r.Folder as two point lines, the second with A5 B10 C-10. I activate tp1 through r.Services.Execute and pump. Then I click ButSimulationAttach and ButPlay on GlobalVariables.oRemote. I set r.FileAnswer to "tp1" so the save prompt is answered, and click ButRecordPreviousMoves. The asserts check three things. tp1.RobSim must exist in oAppConfig.LibraryOfSimulations, and the failure message joins r.Messages so a host error is visible. The file must contain "A5 B10 C-10", which proves the recorded motion really came from the played points. ToolpathSimulationMap.GetToolpathSimulationList("tp1") must contain "tp1". Like its neighbours, the test is skipped with NeedsHost and runs WithRobot:=True.